The installer wizard moves between pages by setting CurrentStep to bare integers such as 1, 2, 3, 5, 6, 7, 13 and 14, spread across several view models. No one can tell which page a number means, and reordering the wizard's steps silently sends users to the wrong page. Each page should be referred to by a meaningful name so navigation stays readable and consistent.

In this view model, three paths send the wizard to the progress page by setting Parent.CurrentStep = 6 and then calling Model.PlanAction(PROC.LaunchAction.Install): the continue-installation command, the branch taken when the latest-version check is unchecked, and the normal fall-through. The comment explains that step 6 is the progress page, but the code itself only says 6. The wizard's CurrentStep setter has special cases for moving to 6 from 7, 13 or 14, so any drift between these literals and the real page order breaks both navigation and that restore logic.

I'm using named enum values cast to int instead of per-file constants. That way every view model shares one set of names, and CurrentStep stays an int, so bindings keep working. The same replacement is needed in the other view models and in the setter. Each enum value must equal the old literal: Progress is 6, and similarly for the others. A test should assert those numeric values so the wizard pages keep their indices.